The call-control EventType enum names the same kind of event in several ways. The record-linking code compares against short names like Cleared, Delivered or Established, while nearby code uses CallCleared, CallDelivered, ETDelivered or Path_Delivered for what looks like the same event. This makes the switches hard to read, easy to get subtly wrong and hard to check against each other.

We want one name per event kind, matching the event class it stands for (CallClearedEvent, CallDeliveredEvent, PathRequestEvent, and so on). Every consumer in the call-record-linking code should compile against that naming. Join, leave and device-state behaviour must not change.

This class classifies each wrapped BaseEvent by switching on BaseEvent.EventType. The cases cover whether the event is a join, whether it is a leave, whether it is path-related, how construction dispatches to a handler, what outcome it has, and which CallEventDeviceState it sets. The short enum names are used throughout: Cleared, Conferenced, Delivered, Diverted, Established, PathRequest, Held, Transferred, Retrieved, Originated. Yet the code already casts to CallClearedEvent, CallTransferredEvent, PathRequestEvent and CallReceivedEvent. So the enum label and the class it implies already differ in name.

The cause is in the enum, not in this logic. It has grown parallel spellings. Elsewhere in the linking code one switch mentions CallDelivered and CallCleared where this file uses Delivered and Cleared. It is probably unclear whether those were ever distinct values or just aliases. Either way, a reader cannot tell at a glance that two switches agree. I am settling on names that mirror the event class names, so that a case label and the cast under it read as the same thing. This file then has to move to those names: CallClearedEvent, CallConferencedEvent, CallDeliveredEvent, CallDivertedEvent, CallEstablishedEvent, PathRequestEvent, CallHeldEvent, CallTransferredEvent, CallRetrievedEvent and CallOriginatedEvent.

One could keep the old names as aliases with the same value and leave this file alone. I don't want that. The inconsistency would survive. A switch that ever listed both spellings of one value would also fail to compile as a duplicate case label. A clean rename forces every consumer through the compiler, so nothing silently keeps matching an old member. Members outside that group, such as PathOffered, Queued, QueuedFinal, Redirected, Generated, Queryed, Dropped, Unheld, Alerted, TimerStarted, PathCallConnected and PathCallAbandoned, keep their names here. I leave them alone.

The behaviour has to stay exactly as it is, and this is only a relabelling.
- Cleared still counts as a join only when IsWorkTimerActive is true, and as a leave only when it is false.
- Transferred is a leave only with the timer off, and neither a join nor a leave with it on.
- Construction still routes PathRequest to HandlePathRequestEvent.
- Established still goes through the direct cast to CallReceivedEvent.
- The device-state groups keep the same membership.

The risk to check is whether old spellings that looked alike really carried the same value. If, say, Delivered and CallDelivered were separate members, merging them changes which events reach which case, and I should look at what the event producers actually set. I also need to check whether EventType values are persisted or sent anywhere as integers or strings, since renaming or renumbering could break stored data.

Other files move in step: the MiTAI facts dispatchers, the call-finished check in the record-linking code, and other consumers across the project. Any reference I miss will show up as a build error, which is the point of not aliasing.

Tests should pin the classification rather than the names. Cleared should be a join and not a leave with the timer active, and the reverse with it inactive. Transferred should be a leave with the timer inactive and neither with it active. Each renamed member should land in the same device state (Active or not) and the same outcome group as before. A PathRequest event should reach the path-request handling during construction.